The object-file reader cannot answer the relocation questions the rest of the tooling needs. For each section it reports index, address, size and load address, but not the section's ELF type, nor which section a relocation section applies to. It also cannot decode the entries of a relocation section, or say whether an address falls inside a section. The image map and the gcov detaching code need all of this to link relocation sections to their targets and to follow fix-ups to symbols. It must work for 32- and 64-bit files of either byte order.

Today ObjectFile loads the file with ELFReader.Load and builds its ElfEncoding array through ReadSections, one per section. Each one carries the ISection, Index, Address, Size and LoadAddress, plus flag helpers such as HasFileLocation and IsWritable. Callers that want to pair SHT_REL/SHT_RELA sections (types 9 and 4) with the sections they patch, and then walk the entries, have nothing to go on. The section type sits only on the wrapped ISection, sh_info is not reachable at all, and nothing turns a relocation section's bytes into entries.

sh_info is the real gap, because ELFSharp does not expose it. I read it straight from the section header table. I reopen the path read-only with FileShare.ReadWrite, since the ELFSharp object may still hold the file. I take e_shoff from 0x28 (8 bytes) in 64-bit files or 0x20 (4 bytes) in 32-bit ones, and e_shentsize from 0x3A or 0x2E. Then for entry i I read the 4-byte sh_info at 0x2C or 0x1C inside that header. I use the entry size stored in the file instead of a fixed value. I decode the bytes with the file's IsBigEndian, so big-endian targets come out right. A short read throws EndOfStreamException rather than filling in garbage. This loop assumes that Sections[i] is section header i. That holds only if ReadSections keeps every section, the null one included, in file order, and I still need to check that. Writing a full section-header parser myself would be more work and would duplicate what ELFSharp already does well, so I fill in just this one missing field.

sh_info gets filled after construction, so it becomes a property with an internal setter and not a readonly field. The protected copy constructor then has to copy Info by hand. Otherwise subclasses built from an existing encoding would lose it. Type, by contrast, comes straight from section.Type in the main constructor, so copies pick it up for free. I also add Contains(address). It returns false unless HasFileLocation is true, which keeps non-allocated and empty sections from matching. It checks address - Address < Size, so the end is exclusive and nothing overflows near the top of the range.

For decoding, I add a small ElfRelocation struct with Offset, Type and SymbolIndex, where a SymbolIndex of 0 means no target. ReadRelocations gives an empty array for any section that is not REL or RELA. For the others the entry size is two or three words of BytesInPointer, and r_info is split by class. In 32-bit files the symbol is info >> 8 and the type is the low 8 bits. In 64-bit files they are the upper and lower 32 bits. I leave the RELA addend unread, since nothing consumes it yet. Dividing the data length by the entry size drops a partial trailing entry. DecodeUInt is shared with the header reading.

Other code has to move to these names. ImageMap should read Sections, ReadSymbols, Type, Info and Index, and compare against programHeaders.Length. GetRelocationTarget should use r.Type. GcovDetacher should print SymbolIndex. The ARM relocation enum needs R_ARM_ABS32 (2) and R_ARM_ABS32_NOI (55). The symbol-kind enum needs Section = 3, so that ResolveSymbol follows section symbols. I should check whether anything else still uses the old member names.

Tests should cover both a 32-bit and a 64-bit object, with a big-endian one if possible. They should check that a .rel or .rela section's Info equals the index of the section it patches, and that ordinary sections keep their type. On a known relocation section they should compare the decoded Offset, SymbolIndex and Type against readelf output. A non-relocation section should give an empty result. Contains should hold at Address, fail at Address + Size, and fail for non-allocated sections.